The system information form no longer matches the probe and option types the device library reports. In the probe section, the serial number and version line, and the adjustment line that depends on it, are supposed to appear for the library's HygroClip probe type in each of the three probe slots. Instead the form checks against a capacitive type name, and its relay check uses an old relay option name. The form should use the library's current type names so that probe details and the relay branch of the tree show up as intended again.

For each of the three probes, the form reads Device.StatusInfo.Probe(n).ProbeType. It looks up the type text with INI.ReadLanguageFile and then decides whether to make lblFSnr_n visible and fill lblFSnr_n_Answere with the serial number and version. Today that branch tests eProbeType.CAPACITIVE. Further down, the relay part of the tree tests Device.StatusInfo.OptionType against eOptionType.eRELAIS2PROBE. Both names belong to an older shape of the device library's enums. The other forms that touch this library are moving to its current members too, for example ANALOG and ANALOG_HUMI_TEMP for analog probes, and HYGROCLIP2 in the probe control. So I want this form to follow the same set of names.

The cause is a naming mismatch rather than logic. The comment above the first probe block still speaks of capacitive probes. In the library's current enum, the probe type that carries a serial number, a version and an adjustment line is probably the one now called HYGROCLIP. So comparing against eProbeType.HYGROCLIP keeps the intended meaning. For the relay option, the matching member is eOptionType.OPTION_RELAIS. I could rewrite the branches around a helper or a Select Case, but the three probe blocks are deliberately parallel and the rest of the code is unchanged. Swapping only the compared enum member in each place keeps the change small and easy to check against the library.

Some edge cases stay as they are. Inside the probe branch, Version(1) takes the second character of the version text, and Val turns it into a number checked with >= 2 and < 9. A version string shorter than two characters would still fail at that index, and a non-digit yields 0, so the adjustment line stays hidden. In the relay blocks, the condition is OptionType Or bSeeRelais1 (and bSeeRelais2 for the second). But the node is only added under a second check of the bSeeRelais flag. So what actually lands under TrvSYS.Nodes(11) still depends on the unit flags, and that part is not affected by the enum rename. Nodes(11) must still be the relay branch for this to work.

I need to keep all three probe slots consistent, because it would be easy to fix Probe(0) and miss Probe(1) or Probe(2). Both relay conditions also need the new option name. Elsewhere, other forms are correcting the mapping of iMasterInterface and iUnitInterface to 0 COM, 1 USB and 2 TCP in the same pass. That is a separate concern, but it probably comes from the same library alignment. Any remaining references to the old enum names elsewhere in the project still need a look.

A test should put a HygroClip probe in each slot and check that lblFSnr_n becomes visible with the serial and version text. It should also check that other probe types take the else path. For the relay branch, it should check that the relay pages appear under the relay node exactly when the bSeeRelais flags are set, with OptionType reported as the relay option and without it.